When the IxriVo server builds its alarm icon list, it opens the AlarmOn, AlarmOff and AlarmACK images from the Resources folder. The images are converted to bytes, but the Image objects are never released. Their file handles and GDI resources stay held until finalization. The images should be released as soon as their bytes are captured, so the resource files are not locked.

The icon setup calls Image.FromFile for the three alarm images: alarmON, alarmOFF.jpg and alarmACK.jpg. Each image is saved into a MemoryStream, and the bytes go into an ACSIcon added to iconList. The MemoryStreams are in using blocks, but the Image objects are not. Image.FromFile keeps the file open for the life of the Image, so each file probably stays locked until the garbage collector finalizes it. It also holds native image memory for that whole time.

The smallest fix is to call Dispose on each image right after its using block, once ms.ToArray() has copied the bytes. Disposing after that point is fine because nothing else keeps a reference to the Image. Wrapping each image in its own using would be the neater form. An explicit Dispose keeps the current structure as it is. One weak spot remains: if Save throws, the image is not disposed. A using block would cover that case, so I may prefer it. For a test, the icons should still carry non-empty bytes, and the resource files should be openable for writing straight after setup.